The btp_IsAssignable entry point for FileCompatibilityMode has no exception guard. If the marshaler throws, the exception escapes straight to the native caller and is never reported. It should report the failure and return an error code, the same way other entry points do.

Right now btp_IsAssignable passes iarg_0 to GenericMarshaler.ToNotNullInstance, tests the result against FileCompatibilityMode, and returns 1 or 0. Nothing is wrapped in a try block. Its doc comment even says an exception from the marshaler is not caught. A throw therefore crosses the native boundary unreported, and a .NET exception leaving a native-callable export is probably fatal or undefined for the host. The same gap exists in many sibling wrappers: ObjectIdentifier, MsgLoadOptions, NullAppender, FileFormatType and others.

I will wrap the call the way the sibling wrappers are being changed. A PyInterruptContextException returns -1 without reporting, since it is probably an interrupt signal rather than an error. Any other exception goes to ExchangeHost.ReportException and also returns -1, so callers can tell -1 apart from the 0/1 answer. The normal 1/0 path stays the same. The doc comment needs updating to describe that contract. The remaining wrappers need the same treatment for consistency. A test should check three things: a valid handle returns 1 or 0, a bad handle returns -1 and reports the exception, and an interrupt returns -1 without reporting.